In the XmlGrid code, the local variable holding the single-reference dictionary dialog is called `dr` in two places. That is a cryptic name that reads like a data row or a result. It should get a descriptive name so the dialog-handling code is easier to read and maintain, with no change in behaviour.

Two places construct a `DictionaryRefSingle` and show it modally against `Parent`. One is the reference-editing branch taken when `isSingle` is set, which calls `RefreshCurrentNode()` when the result is OK. The other is the child-creation path driven by the `Lanlara:AnchorRef` schema attribute, which calls `document.RemoveNode(node)` when the dialog is not confirmed. Both store the dialog in a variable named `dr`. In a codebase that handles XML nodes and documents, that name suggests a data reader or row rather than a dialog. I'll rename it to `refDialog` in both spots.

This is a purely local rename. Each variable is scoped to its own `if` block, so there is no clash and nothing outside changes. The constructor arguments and both `ShowDialog` result checks stay exactly as they are. I'm deliberately not wrapping the dialogs in `using` or restructuring anything here, so the edit stays behaviour-neutral. No new test is needed. A build, plus the existing behaviour of refresh on OK and node removal on cancel, confirms it.